The bonus-repayment part of the loan calculation names its compound-growth factor out of step with its companions. The monthly part uses m1 beside wari1 and ryogaku1, while the bonus part uses wari2, rate2 and ryogaku2 but m3. That misreads as a third factor. The names should line up so the two calculations are easy to compare. Results must not change.

The monthly payment builds a factor m1 and uses it in ryogaku1 = gankin × (100 − bonus)/100 × wari1 × m1/(m1 − 1). The bonus payment does the same at half-yearly frequency. It sets wari2 = riritu/200 and rate2 = 1 + wari2, then multiplies a factor by rate2 over nen × 2 periods and plugs it into ryogaku2 before flooring into Bonus. Every other bonus variable carries the suffix 2, but the factor is called m3. A reader looking for an m2, or wondering what m3 is third of, loses the parallel with the monthly formula.

I am only renaming m3 to m2 in the declaration, the initialisation, the loop and the ryogaku2 expression. The arithmetic stays identical. Before renaming, I need to check that nothing else in the method already declares an m2. The compiler would reject a clash in the same scope. No other code should be affected. An existing test of Bonus for fixed gankin, riritu, nen and bonus values should give exactly the same integer after the rename.